The dashboard document counts for sent documents use the wrong date windows in some cases. On a Sunday, "this week" starts on the following Monday, so it is empty, and "last week" covers the current week instead of the previous one. When counts are compared with the period before last month or last quarter, that earlier period can stop a day short, for example ending March 30 instead of March 31. Week windows should run Monday to Sunday every day of the week, and earlier periods should cover whole calendar months and quarters, matching the other dashboard counters.

Right now startOfWeek is today minus DayOfWeek plus one. That works Monday through Saturday, but .NET counts Sunday as 0, so on a Sunday it lands on the next day. startOfLastWeek is today minus DayOfWeek minus six. On a Wednesday that is today minus 9, the right Monday. On a Sunday it is today minus 6, which is the Monday of the current week, so endOfLastWeek ends today. The cause is treating Sunday as the first day of the week while the code treats Monday as day one. I'll compute the days back to Monday as (DayOfWeek + 6) % 7. That gives 0 on Monday, 2 on Wednesday and 6 on Sunday. Then startOfLastWeek is simply startOfWeek minus 7, so the two can't drift apart. I'll do this in both methods of this file that set up the week bounds. The existing Wednesday comments stay correct.

For the "lastmonth" and "lastquarter" comparison windows, the end bound is taken from the last period's end shifted back with AddMonths. endOfLastMonth and endOfLastQuarter are probably the final day of their periods. AddMonths keeps the day of the month, so April 30 becomes March 30 and June 30 becomes March 30, which drops the last day. The start bound, startOfLastMonth.AddMonths(-1), is always a first-of-month and is fine. The exact end is the day before startOfLastMonth, or before startOfLastQuarter. Anchoring on the start avoids month-length problems entirely.

The declined, completed and drafts dashboard services have the same week formulas and period-end arithmetic, and they need the same correction so the cards agree. Some of them also shift by 30 days instead of a calendar month. I'll update their comments where they describe the old Sunday behaviour. Any other dashboard services still need a look for the same patterns.

Tests should fix "today" on a Sunday, a Monday and a Wednesday and check the Monday–Sunday bounds for this week and last week. They should also cover a month after a 31-day month, such as May (so the window is March 1 to March 31), and a third quarter (so the window is Q1 through March 31). Everything reads DateTime.UtcNow, so these tests probably need some way to pin the current date.